Saving a document over an existing file sometimes produces a corrupted or oversized archive, because leftover bytes from the previous, longer file stay at the end. The same happens when the recovery file is rewritten. Newly created documents also cannot be reopened for further changes in the same session. Separately, reading a folder's files fails when the archive is read-only or open elsewhere, and entry streams are left open after reading. Saves should always produce a clean archive, and reads should not need write access.

When saving to `_Filename`, the code opens the stream with FileMode.OpenOrCreate and then wraps it in a ZipArchive in Update mode. OpenOrCreate keeps the existing contents and length. If the save event writes a fresh set of entries, Update mode parses the old archive and merges into it, and the file is never cut back to the new size. The recovery save at `_RecoveryFilename` has the same problem. I want these to start from an empty file, so FileMode.Create is the right choice: it truncates an existing file or makes a new one. Update mode then works on an empty stream, which ZipArchive accepts, and later writes during the session still behave the same.

The branch that uses FileMode.CreateNew opens the archive in ZipArchiveMode.Create. That mode is write-only, so GetEntry and reading an entry back fail on that `_ZipFile`, while other code paths expect Update behaviour. Switching it to Update makes a brand-new file act like a reopened one.

In the entry reader, the stream from `e.Open()` is never disposed. In Update mode an open entry stream blocks opening that entry again, so I'll wrap it in a using block. `IterateFolderFiles` only reads, but FileMode.Open defaults to ReadWrite access, so I'll request FileAccess.Read. Tests should cover: saving a smaller document over a larger file, then checking the file length and that no stale entries remain; reading the same entry twice; and iterating over a read-only archive.